The mouse input code subscribes to its events by wrapping each handler in an explicit new System.EventHandler<...> construction. That adds noise and clashes with the shorter style wanted across the codebase. Event subscriptions should use the concise form, with the same handlers wired to the same events.

Right now, during setup, the class attaches four handlers to mMouse: OnButtonDownDelegate to ButtonDown, OnButtonUpDelegate to ButtonUp, OnMoveDelegate to Move, and OnWheelChangedDelegate to WheelChanged. Each one is wrapped in an explicit System.EventHandler<T> constructor with MouseButtonEventArgs, MouseMoveEventArgs or MouseWheelEventArgs as T. In C#, method group conversion produces the same delegate, so the wrapper is only boilerplate. I'll drop it and assign the method groups directly. Behaviour stays the same: same events, same handlers, same order.

This is a style cleanup across the project, so the window Resize subscription in the views code gets the same treatment. Other subscriptions that still use the verbose form will probably need a look too. The unsubscription in OnDelete also deserves a check so it stays symmetric. Removal with -= works with a method group as well, since delegate equality compares target and method. No new test is needed. The existing input tests, if any, should still show that button, move and wheel events reach their handlers.